The `#if REPEAT` comments in the hand-written Search model partials say that the repeated members are "built in" a file named `<Class>_Search.2.cs`. The generated companion files now use a different, descriptive naming convention, so these pointers send readers to files that do not exist. Every such comment, across the VehicleLicense search model and its many sibling models, should name the generated file correctly. Then someone reading a guarded block can find where the live definition sits.

In this partial, several blocks sit inside `#if REPEAT`: the `Search()` string builder, the Integer range properties such as `EntryID_1`, the DateTime ones such as `LicenseStartDate_1`, and the String ones such as `LicenseNumber_1`. These members are probably not compiled here, because the real definitions come from a generated partial. Each guard has a trailing comment naming that partial as `VehicleLicense_Search.2.cs`. The generated companions are now named with a `.Criteria.cs` suffix, so the comment is wrong. The code itself is fine.

The fix is to update only the comment text, to `VehicleLicense_Search.Criteria.cs`. The guarded code and the `REPEAT` symbol stay exactly as they are. I could drop the comments or move the duplicated members out, but that would change structure across dozens of models for no behavioural gain. The comment is also the only hint at where a member really lives. The same pattern appears in Contract_Search, TaxAudit_Search, Visitor_Search, Todo_Search and many others. Each one's comment must name its own class with the `.Criteria.cs` suffix, not a copied name. Indentation varies from file to file, so I edit only the comment part and leave whitespace alone.

Nothing compiled changes, so there is no behaviour to test. A useful check is a search that finds no `_Search.2.cs` references left. It should also confirm that each `#if REPEAT` comment names a `.Criteria.cs` file whose prefix matches the enclosing class. It is also worth checking whether the generator template emits these comments, so regeneration does not bring back the old name.